Satellites that spawn for the first time always appear at horizontal centre (x = 0) rather than at a random spot across the screen. Only later reactivations of a pooled object get a random position. The first appearance should be placed randomly across the full screen width, the same as every later one, so the first wave of obstacles is not predictable or bunched in the middle.

In satelite_behaviour, OnEnable places the object with Random.Range(-screenCord.x, screenCord.x). But screenCord and change_pos are only computed in Start. Unity calls OnEnable before Start on the first activation, so at that point screenCord is still zero, the range collapses, and x comes out as 0. Later enables work because Start has run by then. The fix is to compute screenCord from Camera.main.ScreenToWorldPoint, and change_pos from half the sprite bounds width, at the top of OnEnable. I then drop those assignments from Start. I could instead defer placement until Start, but OnEnable runs again on every reuse, so computing the values there keeps them fresh. If the camera or the pixel size changes, the values follow. dangerSign_size depends on nothing in OnEnable, so it stays in Start. Camera.main must exist when OnEnable fires. It probably does, but that needs a look.

The other obstacle behaviours share this pattern and get the same treatment, so the spawns stay consistent. A test should activate a fresh satellite and assert that its x lies within ±screenCord.x. Over several spawns, the first activation should not be pinned to 0.